The dice lookup helpers in MonacoController carry needless clutter. They assign a -1 placeholder that is overwritten at once and cast a char to int explicitly when indexing. This is part of a wider cleanup of redundant casts and dead assignments across the game controllers. It matters for readability, and behaviour must stay exactly the same.

Both helpers, the one returning a dice's type and numberDeterm returning its nr, fold an uppercase letter to lowercase by adding 0x20. The first one also sets createUnderGlow. Each then declares result as -1 and immediately overwrites it with int.Parse of the field from board.dices[(int)obj - 97]. The -1 is never observable. If the index is out of range or the string doesn't parse, int.Parse or the array access throws before any return happens. In C#, char minus int already promotes to int, so the explicit (int) cast does nothing. I'll return the parsed value directly and drop the cast.

The index arithmetic, the case folding and the exception behaviour stay identical. Nothing is added, such as TryParse or a fallback value, because that would change semantics. The same pattern shows up in MonacoDice and rapanuiMoai, and I'm cleaning it there too. A test should check that letters 'a' and 'A' map to the same dice entry and return the same parsed type and nr as before.